The geometry code still builds against GeoAPI's separate interfaces and option types. Newer NetTopologySuite has dropped them, so the project cannot move to the current package. The buffer helper that widens a curve with flat end caps has to compile against current NetTopologySuite and behave as it does now.

The buffer helper now pulls IGeometry from GeoAPI.Geometries and BufferStyle from GeoAPI.Operation.Buffer. It calls usecurve.Buffer(inputDistance, BufferStyle.CapFlat), casts the result to Polygon, and the conversion returns false when the cast gives null. Current NetTopologySuite has no GeoAPI. Geometry is a concrete class, and the cap style is the EndCapStyle enum in NetTopologySuite.Operation.Buffer. I could rename every IGeometry to Geometry, but inside a ZalreNor.TopologySuite namespace that bare name probably clashes. So I alias IGeometry to NetTopologySuite.Geometries.Geometry, as the other files do, and leave the body alone. The only code edit is BufferStyle.CapFlat becoming EndCapStyle.Flat.

Flat caps must still stop exactly at the line's ends. A result that isn't a single Polygon must still make the method return false. A test should buffer a straight segment and check that the polygon ends at both endpoints and doesn't round past them. It should also cover a case whose buffer isn't a single Polygon, probably a MultiPolygon, and confirm the method returns false.